The encoded-file writer keeps single-use temporaries: it stores each encoded string in a local before writing it, and it builds a character array's string into a local before returning it. This clutter makes a small class harder to read and should go, with behaviour left exactly as it is.

In the save routine, each branch (Sula and Igitur) assigns WriteString(text) to a shared local wstr and then writes it. Elsewhere, after filling the char array, the code stores new string(arr) in str only to return it. These locals are used once and carry no meaning. I'll pass WriteString(text) straight to writer.Write and return new string(arr) directly. I'll also drop the wstr declaration.

I'm not merging the two near-identical branches, even though the code seems to invite it. That would change structure, and the comment about the header that Open reads back describes the branches as they are. This tidy-up stays strictly expression-for-expression. The header line, the encoding field, the Close call and the return values all stay the same. The lpsz fallthrough is untouched. A round-trip test should pin this down: save with "Sula" and with another code, then check that the header and body Open decodes are identical to before.